The home ribbon has no way to open the kiosk sales screens: the plain kiosk, the category-bar kiosk and the tile kiosk. Customers with the Kiosk kit need these entries in the restaurant tools group. Everyone else should keep them hidden, like the kitchen items.

Today HomePageForm runs an edition switch on TAG_CODE that hides the kitchen items for editions 13 and 19. After it, a block guarded by SplashForm._Kit.IndexOf("Kiosk") > 0 re-shows them through an inner switch that has no default case. The three new kiosk buttons will be declared in the designer with Visibility set to Never and placed in ribbonPageGroup_KitchenTools. All three go to one click handler, which picks the form by comparing e.Item. So nothing will make the buttons appear unless this form turns them on.

I will set Visibility to Always and Enabled to true at the top of the existing Kiosk block, before the inner switch. I am not putting this in the individual edition cases. The inner switch has no default, so any edition without its own case would never show the buttons. Tests should check three things. With the Kiosk kit, all three items are visible and enabled for a listed edition and for an unlisted one. Without the kit, they stay hidden. Each click opens the matching kiosk form.